The boot currently ends on a title screen that is almost empty. The MainMenu prefab gets a MainMenu component with a lightning interval and nothing else. There is no background menu under it, no way to start the game, no settings or "more games" buttons, and the Escape/back key does nothing. The persistent managers also lack a layer manager. The title screen should behave like the real one: tap to start, settings and more-games in a top bar that hides while popups are open, and back asking to leave the game. Without this, the boot flow cannot go past the title.

Right now the boot assets spawn a handful of persistent managers (quality settings, the Yodo1 SDK, the object pool). They then register two menus. "MainMenu" is built inline with only a MainMenu component and its lightningInterval. The menu has no background UIMenu. It has no startGameIndicator, no lightningArc and no moreGameButton. It also has no helper object that the buttons can call. The UI assets file expects a "MainMenuBackground" menu to exist, because its menu camera looks one up by that name to switch itself off. So that background has to be registered, and registered before the title menu that references it.

I create the background through GameAssets.Menu and add it to the catalog. I pass its UIMenu into a dedicated MainMenu builder, which sets menuBackground on the title's own UIMenu. The builder is a named method and not a growing lambda because it now does a lot. It sets the lightning interval and arc, creates the start indicator, and adds an MMUIHelpers component that receives the button events. It adds an 8-by-2 StartButton wired to "StartGame". It creates a TopBar object carrying HideWhenPopupsActive, with PopupBackgroundNoPause's UIMenu as its one exception. The settings and more-games buttons sit inside that top bar. A key button on Escape calls AndroidExitGame's "QuitApp". I use the MenuAssets button builders so these widgets get the same collider, layer and invoker setup as every other widget, instead of hand-rolling them.

The layer manager gets added as another persistent object. Its ProxyLayerMask fields are probably null when the component is added from code, so I walk its public instance fields and give each ProxyLayerMask field a fresh instance. Reflection keeps this from going stale if fields are added, and static fields are skipped. The new List usage needs the System.Collections.Generic import.

A few edge cases need care. PopupBackgroundNoPause is a lazily built static, so calling it from here creates it on first access. I should check that it is still registered only once, since MenuAssets also adds it to the popups. The background has to be constructed before MainMenu so the reference is valid. A test should check several things. The catalog should hold MainMenuBackground ahead of MainMenu, and MainMenu's UIMenu.menuBackground should point at it. MainMenu should have startGameIndicator and moreGameButton set. The top bar's exception list should contain the popup background. Escape should map to QuitApp. Every ProxyLayerMask field on LayerManager should be non-null.